Several places in the codebase assign a value to a local variable only to hand it straight back or pass it once. This adds noise without adding meaning. Inline these single-use temporaries so the code reads more directly, with no change in behavior.

In Model, the testSerialization branch loads a Player into a local p and then assigns it to currentPlayer on the next line. The implicit float-to-SerializableFloat operator builds the object into toReturn and then returns it. Elsewhere, GetAllianceInfoCallClass wraps a one-use alliance local in a bare block, and SydazaID computes hasDependency only to return it. Each temporary is used exactly once and carries no extra information, so I fold the expression directly into its single use.

Evaluation order and side effects stay the same. Player.saveToPrefs still runs before loadFromPrefs(false), and the object initializer still sets Current before the value is returned. The "test" comments should stay, because they mark the debug path. No test needs to change. The existing serialization and conversion behavior should still pass as before. The other affected files probably need a quick compile check to confirm nothing else referenced the removed locals.